The timeline pieces no longer compile. Their lookups of the current game still use the old non-generic `GameHolder.Instance`. The game holder is now generic over the game, player and statistics types. Placing and advancing the player tokens on the centre timeline need to read the current Patchwork game from the holder as it is now.

Both `SetPiece` and `AdvancePiece` fetch the current game through the non-generic `GameHolder.Instance` and take `.Data` as a `PXWGame`. `AdvancePiece` also checks `GetCurrentGameData()` for null first and resolves its promise straight away when there is no game. The holder is now `GameHolder<PXWGame, PXWPlayer, PXWStatistics>`, and other code such as the HUD, the end-game screen, achievements and the replay command already reads it that way. The fix is to close these three references over the same type arguments.

I could cache the game data in a field or add a helper property, but the HUD, the end-game screen, achievements and the replay command use the full generic form inline. The simplest change is to match them. Behaviour stays the same. `SetPiece` still assumes a current game exists and will throw without one, and `AdvancePiece` keeps its early resolve. A check that the project compiles, plus a test that `AdvancePiece` resolves with no current game, covers it. Other remaining uses of the old holder probably still need a look.